The three settings dialogs of the enhanced spectrum sample (general, wave and rulers) each carry their own copy of the same plumbing. That includes the reference to the library object, the helpers that build checkbox, numeric and color-button rows, the color picker handler, and the OK/Cancel buttons together with the dialog frame setup. A fix or layout tweak to any of these has to be made three times, and the copies can drift apart. The dialogs should look and behave exactly as they do now, but that shared behaviour should live in one place.

Right now FormGeneral derives directly from Form and holds its own m_audioAPIInt field. It defines private NewCheckBox, NewNumeric and NewColorButton helpers, plus a ButtonColor_Click handler that opens a ColorDialog seeded with the button's BackColor and writes the picked color back. Near the end of its InitializeComponent method it builds CommandOK at (72, 364) and CommandCancel at (164, 364). It then sets AcceptButton and CancelButton, a 320 by 401 client size, a fixed dialog border, no maximize or minimize box, centre-parent start and the title "General settings". FormWave and FormRulers repeat the same pattern with their own vertical offset and title. FormWave even builds its transparency numeric and its checkbox by hand rather than through helpers.

The underlying problem is plain copy-paste across sibling dialogs. The cleanest fix the code itself points to is a common base class, FormSettings, derived from Form. It owns m_audioAPIInt, the public CommandOK and CommandCancel fields, the three row builders (made protected so subclasses can call them) and a private ButtonColor_Click. An AddOKCancel method takes the button row's top, the title and the OK handler. I considered a static helper class instead. But the helpers add controls to this.Controls and set form properties such as AcceptButton, and the public button fields and m_audioAPIInt are shared state, so inheritance fits better than passing the form around.

The one number that has to come out right is the client height. Each dialog currently hard-codes it, and in all three it is the button top plus 37: 364 gives 401, 328 gives 365, and 256 gives 293. So AddOKCancel can compute ClientSize as (320, nTop + 37), and every dialog keeps its present size without a separate argument. Button positions, sizes, texts and Cancel's DialogResult.Cancel carry over unchanged. Each form's own CommandOK_Click is still passed in as the OK handler, so reading and writing the settings stays in the subclass.

Other code probably sets m_audioAPIInt on each dialog before showing it. The field keeps its name and internal access in the base class, so those assignments should still compile, though callers are worth a look. The same goes for any outside use of CommandOK or CommandCancel. Both remain public fields with the same names, now inherited.

In FormGeneral the change is mostly deletion: drop the duplicated field, the two button fields, the four helper members and the long button/frame block, and replace the block with one AddOKCancel(364, "General settings", ...) call. The Load hookup stays after it. FormWave and FormRulers get the same treatment. In FormWave I also fold the hand-built numeric and checkbox into NewNumeric and NewCheckBox calls at the same offsets. The hand-built label sat at top 15 with the numeric at 12, which matches NewNumeric's nTop + 3. Its checkbox sat at 40. The maximum of 255 is kept. FormRulers keeps its custom LabelFont code, since that does not fit any shared helper.

For verification, I would open each dialog and check that it has the same client size, title and button placement as before. Enter should trigger OK and run that form's CommandOK_Click, and Escape should close with Cancel. Clicking any color button should open the picker and apply the chosen color to that button. Values loaded from and written back to the library should round-trip exactly as they did.